When typing a client ID into the appointment detail dialog, an ID that is in the client index but has no return on file is not covered. The dialog should then fill nothing, leave the name field empty and raise no error. A known ID typed right after it should still fill name, company, city and state, and the zip should still fill city and state.

Right now the dialog test only covers the happy path. It sets IDTXT to 222334444 and checks that the first name, last name, company, city and state get filled. It then sets ZipTXT to 10001 and checks that city and state change. Nothing covers an ID like CHEN's, 555667777, which is in the index but has no return behind it. Whether the look-up copes with that case probably needs a look. I suspect it either throws or leaves stale text in the fields. I'll make the test type that ID first and expect an empty FirstNameTXT. So the expected list gains a leading empty string before "BOB". Typing the known ID straight afterwards also checks that an empty look-up doesn't stop the next one from filling.

There is one risk. If a look-up throws inside the Answering callback, a.Close() is never reached and the modal dialog stays open. The test could then hang or fail confusingly instead of showing the exception. So I'll put the typing in a Try and call a.Close() from a Finally. The auto-fill prompt keeps being answered Yes and any other message No, as it is now.